Settling a member's outstanding debts against their stored balance clears debts the balance cannot actually cover. A member with 50 on account and debts of 30 and 40 ends up owing nothing. Debts must be settled in order only while the balance really covers each one.

Debts are written by the till as czyy 3 rows with a negative czje. UpdataQKCZ walks those rows and settles each one while `sumye>=czje`. It then does `sumye = sumye - czje`. Because czje is negative, the comparison holds for any non-negative balance, and subtracting it makes the balance grow. So every open debt gets relabelled as czyy 2 no matter how much is on account. The existing test uses a single debt of -30 against a top-up of 100, so it can never expose this.

I'll keep the stored sign convention, since the till and other readers depend on negative debts. The settlement loop should compare the balance against the debt's magnitude (`-czje`) and reduce the balance by adding czje. It still stops at the first debt it cannot cover and still returns true when it stops early. The doc comment's example should state the debts as negative values.

The test should use debts of -30 and -40 with a top-up of 50. GetQKE should read -70 before settling. After settling it should read -40, and GetZYE should read 20, which shows the first debt was settled and the loop stopped at the second.